In the date grid component, moving around with the arrow keys does not change the current cell the way the rest of the component does. Keyboard moves just jump the grid's current cell and then fake a click, so whatever the component normally does when the current cell changes is skipped. Left, Right, Up and Down should change the selected date through the same path as the other selection changes, so keyboard and mouse selection look and behave the same.

Today each arrow-key branch works out the target row and column from `dgvDates.CurrentCell`. It then assigns `dgvDates.CurrentCell = dgvDates.Rows[row].Cells[column]` directly and calls `OnCellClick` with that cell and a `DataGridViewCellEventArgs(column, row)`. That click call is what updates the value and raises ValueChanged, as the comment says. The direct assignment is the weak spot. Any bookkeeping the component does when the current cell changes is bypassed for keyboard moves, so the grid probably ends up in a slightly different state than after a mouse selection. Examples would be clearing the previous highlight or tracking the selected position.

I'll have all four branches go through the existing `ChangeCurrentCell(column, row)` helper. That is better than repeating its logic inline four times. The argument order is column first, matching the event args. The surrounding guards that keep `row` and `column` inside the grid stay as they are. I still need to check that the helper really sets `dgvDates.CurrentCell`, because `OnCellClick` is passed `dgvDates.CurrentCell` right after it. If the helper refuses a move, for example onto a blank cell, the click would act on the old cell. A test should press each arrow key and check that the expected cell becomes current, that ValueChanged fires once, and that the grid's selection state matches a mouse click on the same cell.